The picture viewer opened from the sign board review cannot be told which picture to start on, so callers elsewhere can't open it at a specific board's image. Callers need to choose the starting picture, while the review popup keeps its current behaviour.

Today ChatSignBoardReview opens ChatViewPicture and passes only filterGlobalList to OnInit, so the viewer decides on its own where to start. FilterGlobalBoard holds a private boardObj and a public bCutoff, but nothing in this class lets another caller build one around a given GlobalBoardObj. Other places that want to show a single board, or a list positioned at a chosen entry, probably have no clean way to do it.

I plan to give OnInit a second argument for the starting position. From the review popup I pass -1, which I intend as "no particular picture", so its behaviour should stay as it is now. I also add a FilterGlobalBoard constructor taking the board and the cutoff flag, so other callers can build filter entries directly. ChatViewPicture.OnInit and every other caller of it still need updating. A test should check that -1 keeps the default start and that a valid index opens on that entry. It should also check what happens with an out-of-range index.